The new debit card replacement request flow presents terms the user has to see before sending the request. Today there is no environment-aware place to get the address of those terms. The flow needs one that follows the current environment, so the terms shown match where the app is running.

The constants class in the DebitCards view model namespace already builds environment-specific keys. TrinetOrderDebitCardUrl_Option1 and TrinetOrderDebitCardUrl_Option3 prefix UdbEnvironment.AuthEnv onto a fixed suffix, and the result is probably used to look up a configured address. RequestReplacementCardViewModel is being added and registered, and its doc comment mentions terms. It needs the same kind of key for the replacement terms. I'll add a static DebitCardReplacementTermsUrl property with the same AuthEnv-prefixed pattern.

It has to be a computed property rather than a const or a readonly field, because AuthEnv can presumably differ or change at runtime. The existing order-card entries are properties for the same reason. Somewhere, probably in configuration, each environment needs a value under the new key; I still need to check where those values live. A test should pin that the key equals AuthEnv followed by the exact suffix and tracks AuthEnv when it changes.